In radio mode, an OnOffButton does not clear a sibling in the same group when that sibling shares its Name. Unnamed buttons all share an empty name, so they never clear each other. Radio groups should work whatever names the buttons carry.

When a radio-mode button that is off gets clicked, it walks the Children of its parent Panel. It turns off every OnOffButton with the same GroupName whose Name differs from its own. The Name test is meant to skip the clicked button itself, but it also skips any sibling that happens to have the same name. The common case is buttons created without names, whose names are probably all empty. So two lit buttons can stay on in one group. The existing comment even tells callers to give grouped buttons distinct names, which is a workaround and not a fix.

I'll skip only this instance by checking reference identity with ReferenceEquals against this, and update the comment to say names may be shared or absent. The parent still has to be a Panel, and the order stays the same: siblings are cleared before this one turns on and Click fires. A test should put two unnamed buttons in one group, click each in turn, and assert that only the last one clicked is On.